HTTP downloads larger than the read buffer do not arrive whole. For example, a 6000-byte answer is not written to the output file in full. Downloads of any size should reach the output file complete and byte-for-byte intact.

When the read buffer in the receive callback is full and fewer bytes have been read than `TotalBytes`, the code doubles the buffer, capped at `TotalBytes`. It does this only if `requestState.Request` is non-null and its `Method` is `WebRequestMethods.Http.Get`. If the download path reaches this callback without a request carrying GET, for instance with a null `Request` or another method, the buffer stays at its original size. The next read then probably has no room left, and the response is cut short or stalls. The test's 6000 expected bytes against a 1448 buffer would hit exactly this.

The size checks alone are enough to make growth correct for any method. The cap at `TotalBytes` keeps it bounded, and the null check only guarded the method comparison. So I am dropping both conditions rather than patching how `Request` gets set for downloads. I am not changing the behaviour when `BytesRead` is not below `TotalBytes`. The test should serve 3000 'a' followed by 3000 'b' and assert that the written file equals that text exactly. Mixing the two letters makes truncation or reordering visible.